The barometric file import behaves badly in two ways. Its pressure unit box does not preselect the unit that matches the user's current diver pressure setting. Files that keep the date and the time in separate columns are also misread: the date column alone is taken as the timestamp, and the time column ends up where the pressure should be. Both cases should work without manual fixing, so imported barometric data gets correct timestamps and the expected default unit.

The pressure combo is filled from `units.BarometricPressureUnits`, but its initial selection is `CurrentApplicationUnits.DiverPressureUnit.UnitID`. That ID belongs to the diver pressure unit, and probably does not line up with the IDs in the barometric list, so the wrong entry (or none) is selected. I want to match on the unit's identity instead: I look up the barometric unit by the diver unit's `ExportName` through `GetApplicationUnit` and use its `UnitID`. I still need to check what `GetApplicationUnit` returns when no barometric unit shares that export name, because dereferencing `UnitID` on a missing result would throw.

In the line parser, `TryParseDate(fields[0])` runs first and the two-column form is only a fallback. A date-only first column probably parses on its own as midnight, so the fallback never runs and `next = 1` points at the time text. I reverse the order: when there are at least three fields, I try `fields[0] + " " + fields[1]` first with `next = 2`, and otherwise fall back to the single column with `next = 1`. The risky case is a full timestamp in column 0 followed by a number. The joined string must fail to parse there, which depends on how strict `TryParseDate` is. Tests should cover split date/time, a combined timestamp with pressure and temperature, two-field lines, and the preselected unit. The altitude-unit fixes in the gravity and compensation code go along with this.